Saving an outgoing invoice with the Modelo field left empty gets past validation and then fails with a cast error at the end, instead of showing the usual warning. The same gap exists for Natureza Operação: a new invoice can be saved with no nature of operation. Separately, the batch "recognise SEFAZ status" action always reports that every invoice was recognised, even when some were not. I want the form to refuse an empty model, to refuse an empty nature of operation on insert, and the batch action to tell me which invoices failed and why.

The validation for lookUpEditModeloDocFiscal only fires when ItemIndex is -1 and EditValue is not null or DBNull. So it only catches a value that is not in the list. An empty control gets through, and the comment next to it already admits that the later cast to Int64 then throws. lookUpEditNaturezaOperacao has the same condition, so an empty nature of operation is accepted on every save.

For the model, a value is always needed. I'll change the condition to fire when ItemIndex is -1 or EditValue is null or DBNull. A real selection gives a non-negative index and a value, so that still passes. An empty control or an unlisted value is stopped before the cast, with the same warning text and focus as before, and the comment gets updated to match.

Nature of operation is less clear-cut. Records being edited may already have it empty, so I don't want to force it everywhere. I'll keep the current unlisted-value check and add a second branch that fires when TipoAcao is TipoAcaoFormulario.INCLUSAO and the value is null or DBNull. New invoices then need a nature, and editing older records behaves as before. I should probably check whether other action types, such as a copy or duplicate mode, also need this. From this method alone I can't tell.

In reconhecerSituacaoSEFAZLote, each call to reconhecerSituacaoSEFAZ returns mensagem, mensagens and reconhecidoPelaSEFAZ through out parameters. The loop throws all three away, so "Nota(s) de saída reconhecida(s) com sucesso." shows unless an exception stops the loop. I'll keep a flag that starts true plus a list of error strings. When an invoice comes back not recognised, the flag goes false, a non-empty mensagem is added to the list, and mensagens is added when it isn't null. I'm only collecting messages from failed invoices, because messages from successful ones would clutter the error list.

After the loop, a failure shows a warning that one or more invoices were not recognised. If any messages were collected, it also opens FormListaErros with the list inside a using block. The success info message shows only when everything was recognised. I still need to confirm FormListaErros has a constructor taking a list of strings and a title. The exception path stays as it is: show the error and return early, skipping RegistraAlteracaoDadosNavegador. Partial failures still reach that refresh, which is right because some invoices may have changed state. A failure with no messages at all still gets the warning, just without the dialog.

Tests should cover these cases. Saving with an empty model shows the Modelo warning and no exception. Saving a new invoice with no nature is blocked. Editing an existing invoice with no nature still saves. An unlisted nature is rejected in both modes. For the batch: all recognised shows the success message; one failure shows the warning and lists its messages; a failure with null mensagens and an empty mensagem shows only the warning. The navigator refresh should run in both the success and partial-failure cases.